When a product tag's name contains a character such as an ampersand, the getTags response in the shop's server layer comes back as malformed XML, and clients cannot parse it. Tag IDs and names should be escaped so that the tag list always parses, and names like "T&..." round-trip unchanged.

Right now the getTags handler builds its XML by hand with a StringBuilder. For each row in tagTable it concatenates tagRow["tagID"] and tagRow["tagName"] straight between their element tags. A name containing & or < ends up raw in the output, so the whole productTags document stops being well-formed. I'll wrap both values in HttpUtility.HtmlEncode. That escapes the characters that matter for XML text content and keeps the string-building approach as it is. Rewriting the method around XElement or XmlWriter would be cleaner, but it is a bigger change than this fix needs. The ID is normally digits, but encoding it too costs nothing and keeps the two fields consistent.

Other hand-built XML in this file, or in sibling handlers, probably has the same problem and still needs a look. For the test, I'll insert a tag named "T&" plus a unique suffix. Then I'll parse the getTags response with XElement.Parse and assert that a productTag element has the new ID and the exact name, so the decoded value equals what was stored.